Several source files carry inline comments on using directives that start with internal tags such as "h12m:", "h12p:", "h12x:", "h12l:", "h12ae:", "h12ao:" and "h12al:". The tags mean nothing to readers. The comments should keep only their explanation, so they stay readable and useful.

In this file, the using directive for Galmeria.Phoenix.CommonUI.Preferences has a comment. It explains that a bare "using Preferences;" inside CommonUI.Support would resolve to 174's CommonUI.Support.Preferences, while IPreferenceManager and PreferencePath come from 172's namespace. That explanation matters because it stops someone from "simplifying" the directive back. The "h12m:" prefix in front of it is an unclear tag that tells a reader nothing. So I only drop the prefix and keep the comment text word for word.

The same prefix style appears in many sibling files: on using directives, static usings, an alias, commented-out usings and one namespace declaration. I am stripping the tag in all of them and leaving the code unchanged. I am not rewording or deleting the comments, because they document real name-resolution decisions. The directive in this file stays exactly as it is, so the build should compile identically. No test applies beyond a clean build. I should also search the rest of the project for any remaining "h12" prefixes so none are left behind.